The account-services view model has no constructor that takes its services. Its navigation, dialog, loading, storage, error, preferences, resource, enroll-workflow and cache services therefore cannot be handed to it by the dependency-injection container the way other enrollment view models receive theirs. We want the view model built with all of these dependencies supplied. It should pass the shared ones to its base class and keep the rest for its own use, so it resolves and works like its peers.

Right now AccountServicesViewModel declares its private fields, including _myFirstOrder and _mySecondOrder, and then goes straight to properties such as ConsumerDepositProductList. It has no constructor that takes the service set. The sibling view models in this batch get one: AccountTypeViewModel, RetirementGoalAccountViewModel and VerifyIdentityViewModel. Each takes the same fifteen common services and passes them to base in a fixed order, from navigationService through progressDialogService. After that each takes its own extra dependencies. I'll follow that shape. The extras here are IEnrollWorkflowService and ICacheService, in that order. The body assigns the fields the class works with: _navigationService, _commandManager, _loadingService, _dialogService, _applicationProperties, _enrollApiHandler, _localStorageManager, _errorService, _preferencesService, _resourceManager, _enrollWorkflowService and _cacheService. I need the FinancialPortal client services namespace imported, probably for ICacheService.

I could resolve services lazily from a locator inside the class. But constructor injection matches the other view models and keeps the dependencies explicit. Some parameters go only to base, such as alertService, udbManagerService and securityService. I should confirm that the base class stores them so nothing that reads them ends up null. I also need to check that every field I assign exists, either in this class or as an assignable member on the base. The container registration and any code that builds this view model by hand probably need a look. A test should resolve AccountServicesViewModel from the container and assert that the enroll-workflow and cache services are the injected instances.